In the XOML generation code, the out variable that receives extra markup from the parameter recognizers is named `doNotCare`, in the SharePoint/BoxFunctions lookup case and in the two-branch if/else case. The name is misleading. The markup it holds is not thrown away: it is appended to the result ahead of the generated activity, and the comments beside it already say so. Readers take it for a discard and may drop it while refactoring, which would silently break the generated workflows. The variable should have a name that says what it holds, and output must stay the same.

In the lookup generation for `WBLookupType.SharePoint` and `WBLookupType.BoxFunctions`, `generator.RecognizeParamValue` returns the binding path and passes extra markup back through an out string called `doNotCare`. That string is added to `result` before the `WBLookupActivity` element. In the if/else generation, used when `ChildListGuids.Count == 2`, `RecognizeActivityParamValue` fills the same kind of out string for the "Condition" parameter. After the branches are built in `allCode`, it is added to `result` before `allCode`. Either way the value is real output that has to come before the activity, so `doNotCare` says the opposite of what happens.

The fix is a local rename to `preXoml`. It names both the kind of content and where it goes, before the activity markup. I am keeping it a pure rename. I considered restructuring the methods to return a tuple or a small result object instead of using an out parameter, but that would touch the `DotNETGenerator` signatures and other callers, which is well beyond fixing a misleading name. I will also update the comment in the if/else block that mentions `doNotCare` by name so it refers to `preXoml`. The comment in the lookup case describes the behaviour without naming the variable, so it stays as is. Other files in the project are getting similar naming clean-ups (`rulesConverter`, `workflows`, `isFirstAction`), so this fits that effort.

Edge cases are minimal. Both uses are locals scoped to their own switch block or if block, so the same name in two places causes no conflict. The order of concatenation must not change: `preXoml` goes before the lookup element and before `allCode`. The out argument still has to be passed with `out` and the trailing `true`. The stray double semicolon after the `RecognizeActivityParamValue` call does no harm, and I will leave it alone to keep the change focused. Other methods in this file that use the same out-parameter pattern probably still need a look, so the naming is consistent throughout.

For testing, the generated XOML for a workflow with a SharePoint lookup and with a two-branch condition should be byte-for-byte identical before and after. A test should check that any markup the recognizer emits appears before the `WBLookupActivity` element and before the `IfElseActivity` element.